The Mongo custom-field query types keep their own copy of the logic that turns a field's Model string into a nullable number. The Elasticsearch types have the same logic. Both backends should read numeric search values the same way, and there should be one place to maintain that rule.

Today the Mongo custom query type base has a static GetNumberOrNull. It returns null when the Model is null, empty or whitespace, and otherwise calls Convert.ToDouble. CustomEsQueryTypeBase has a method with the same name and body. The two are identical now, but nothing keeps them that way. A later fix to one, for example to culture or to invalid input, would quietly make Mongo and Elasticsearch search behave differently. I will keep the Mongo method so that its callers in the subclasses do not change, and have it forward to the Elasticsearch one.

For that, the Elasticsearch method has to widen from protected to protected internal, so the Mongo base can call it across the hierarchy. I also need a using for the Elasticsearch custom-field namespace. A neutral shared helper would be cleaner, but it would touch more files. Convert.ToDouble still throws on text that is not a number, and I am not changing that. A test should check that both bases return null for whitespace and the same value for a numeric string.